A gamepad button remapped in Settings does not reliably stick. Closing Settings and opening it again, going through the quit dialog, or restarting the game can break the menus or lose the remap. The remapped submit button should keep driving every menu across reopens and restarts.

SettingsInGame.OnLoaded calls UpdateLanguage and then writes Language.value directly from setup.data.Settings.language. If the in-game settings screen has no Language control assigned, that write throws. OnLoaded would then stop before it restores languageText, Quality and whatever else follows, so the load path probably never gets to the remapped input settings. LocalizationBehaviour has the same kind of fault: it calls LocalizationMgr.SetLanguage even when no manager exists in the scene, and a comment there already says so. I'll put a null guard on Language and leave the rest of OnLoaded to run as before. That is simpler than requiring every scene to carry a dropdown.

Other files need changes too. The localization guard is one. The quit dialog should probably take the map's submit button, and that still needs a look. The test should remap to GamePadButton 5 and check ScreenManager.inputModule.submitButton. It should reopen Settings and check that the quit dialog's StandaloneInputModule uses the same button. Then it should shut down, relaunch, and check that the binding is still there.